Finishing the main menu or the loading screen and picking an arena (CourtyardRedux, MountainRedux, FallsRedux) goes nowhere, because those levels are never registered as scenes. Nothing stops a weapon's hits from reaching its own side either, so enemy attacks can hurt enemies and player attacks can hurt the player. The arenas should load by name from the game's level list, and each side's hits should reach only the other side.

`Register` currently names layers with bare numbers: Player 8, Enemy 9, Ground 10, HurtEnemy 11, HurtPlayer 12 and Wall 13. The prefab builders now set `go.layer` on characters, enemies and weapon objects, so the scenes and the prefabs have to agree on these numbers. I will name layers from the shared constants on `Prefabs` and stop repeating the literals. Those constants put Ground on 14, which leaves 10 unnamed. I still need to check that nothing else looks up layer 10 or a "Ground" mask by number.

For hit filtering, `DamageBox` already carries a `layers` list. But ignoring the pairs at the physics level keeps triggers from firing at all, and it covers every weapon object. I will ignore five pairs: HurtEnemy with Player, HurtPlayer with Enemy, HurtEnemy with HurtPlayer, and each hurt layer with itself, so weapons don't trip each other. Hurt layers still meet Wall and Ground, and that is probably fine.

For the arenas, I will loop over `GameData.Levels()` and register each `sceneName` with the new arena builder. That way adding a level in data needs no edit here.

A test should check three things:
- each level's scene name loads;
- the layer names resolve to the constant numbers;
- the ignored pairs report as ignored, while Player with HurtPlayer and Enemy with HurtEnemy still collide.